In the wall-smash race, state from the previous race leaks into the next one. Player and rival pointers that were still moving when the last race ended keep moving after the race resets, so they drift away from their start positions. The tap hint also gets an extra endless pulse every time a wall comes up, and these stack. Each new race and wall should start clean.

The reset routine sets ccSpeedPointerTransform's rotation and moves ccPlayerPointer_SelfTransform, ccPlayerPointer_1Transform and ccPlayerPointer_2Transform back to (-178.2, -14.4, 0). Any DOTween moves held in PointerTweenerArr are left running. A tween that is still alive keeps writing its own position, so the pointers get pulled off the reset spot. Before the positions are set, I kill each tweener in PointerTweenerArr. Entries may be null, and the array itself may not exist before the first race, so both checks are needed. Killing works better than setting the positions later, because a live tween would overwrite whatever I set.

The wall setup calls DOScale(1.2f, 0.5f) with SetLoops(-1, Yoyo) on ccimg_tapHand every time it runs. Loops of -1 never finish, so each later wall adds one more endless tween on the same transform, and they fight each other. I start the pulse only when DOTween.IsTweening reports nothing running on that transform, so later walls reuse it. The tests in other files (the won run, and the lost run where rivals pass the last wall) should pin down that the flow still plays right. That a single pulse runs probably needs a look by hand.